In the Modbus command's DoExecute, the local variable `resultTmp` has a vague name that hides its purpose: it holds the outcome of each individual step before that outcome is folded into the overall result. Rename it so the code reads clearly, with no change in behaviour.

DoExecute starts `result` as true. When ServiceTools is present, it writes `attributeValue` to ParameterPS2K through WriteFunction, stores that outcome in `resultTmp`, and ANDs it into `result`. It then calls AttributePS2KValue.ChangeFrom, which is guarded by `result && ...` so it is skipped once the write has failed. That outcome also goes into `resultTmp` and is ANDed in. The variable always means "did this step succeed", so `stepResult` says that directly, while "Tmp" says nothing.

This is a rename only. The declaration and all four uses change, and every expression stays as it is, including the short-circuit that keeps ChangeFrom from running after a failed write. I'm not collapsing the pattern into a single `result &=` expression, because that would change the structure and could change evaluation order. The variable is local, so nothing else has to change. No new test is needed, though existing tests covering write-failure and ChangeFrom-failure should still pass.